Finalising an invoice from this form draws its invoice and delivery-order numbers from the wrong reference-code row. That row now holds the credit-note sequence ("CN"). Invoices and their DOs should be numbered from the same row the ribbon's finalise uses, so numbering stays consistent and credit notes keep their own series.

Right now RefCodeModuleType sets both DO and Invoice to 3. The comment explains that one row gives the invoice number from Prefix and the DO number from Prefix2. Elsewhere, the seeding code is changing RefCodeID 3 to the credit-note module with prefix "CN", and dbTransactionType.InvoiceInfo is moving to 2. The settings screen's group boxes are being relabelled to Quotation, Invoice / Delivery Order and Credit Note. The comment names fInvoiceDetail_Load, not RibbonForm.7.cs. So this form is the one still pointing at row 3. Left as is, it would stamp CN-prefixed numbers on invoices and advance the credit-note counter.

I'm keeping DO and Invoice on the same row rather than splitting them. The Prefix/Prefix2 scheme assumes they share a counter row, so I only change the number and fix the comment. Other places that read RefCode 3 for invoices probably also need a look. A test should finalise an invoice here and check two things: the invoice and DO numbers come from row 2's Prefix and Prefix2, and the row 3 counter does not move.